The body replacement class registered for the "Gnarpy" suit has an unreadable identifier-like name that says nothing about what it is. It should get a clear, descriptive name so the registration, the plugin setup and the tests are easy to read and maintain. Behaviour must stay the same.

Right now the class deriving from BodyReplacementBase, documented as the model type for the "Gnarpy" suit, carries a long opaque name whose meaning is unclear. The plugin setup calls Assets.PopulateAssets() and then passes that type to ModelReplacementAPI.RegisterSuitModelReplacement under "Gnarpy". I want to rename it GnarpyBodyReplacement, which names the suit and what the class does. Renaming is enough. A separate wrapper or alias would still leave the opaque name in the registration. I leave the prefab name the class loads untouched, because the test still expects replacementModel.name to be the prefab-id string, and the model must keep resolving from the bundle.

Beyond the class declaration and the registration call, the tests in PluginTests need updating. Both the assertion on SuitModelReplacements["Gnarpy"] and the AddComponent call must point at the new type. Any other references, for example in Harmony patches or elsewhere, probably exist and still need a look. The tests should continue to pin down three things: "Gnarpy" maps to GnarpyBodyReplacement, the asset bundle is loaded only once, and the loaded model keeps its prefab name.